Offline (non-network) games do not keep the match going properly. When a hand ends, no points move: a win is not paid, riichi sticks are never put into the deposit, the deposit never reaches the winner, and the round number, honba counter and dealer never advance, so the game does not end after the last wind or when a player drops below zero. The all-last check also ignores the real player count, which breaks three-player games. The dora indicator lists return only tile numbers, losing the rest of the tile data. Offline games need correct scoring, progression and game end.

Right now SpAPI creates a fresh BaData at game start and seeds each score with start_point, but never sets kyoku, so the round counter starts from whatever BaData defaults to. When a kyoku finishes, the code only bumps kyokuCount, gsKyokuCount and totalKyokuCount. In a network game the server presumably sends the next ba state, but offline nothing touches honba, kyoku, ba_kaze or oyaID, and nothing on this side moves points. The game logic calls reachInfo.Decide() on a riichi but never charges the stick, and agari() marks the hand finished without paying anyone.

I want kyoku to be 1-based, matching how the dealer rotation and the all-last check read it. So I set baData.kyoku to 1 at init, and IsAllLast becomes kaze at or past the last wind with kyoku at least Game.Rule.GetPlayers(). The old PLAYER_MAX - 1 bound ignored the player count; with three players the last hand of a wind is the third, not a fixed seat tied to the array size.

For progression I add one step that runs after the counters, only when !isVsNetwork, so network play stays server-driven. It needs to know how the hand ended, and the score settlement is where that is known, so settlement records a renchan flag and an agari flag that the step reads. On renchan, honba goes up and the dealer stays. Otherwise kyoku advances, wrapping to 1 and moving ba_kaze when it passes the player count, and honba resets to 0 after a win or grows by one after a draw. The dealer is derived from the chicha's seat plus kyoku - 1 modulo the player count rather than stepped from the previous oya, so it can't drift. The game finishes when ba_kaze passes the last wind for the rule length (0 for TONPUU, 1 otherwise) or when IsExistTobisho() reports a player below zero. Those flags are static and stay set until the next settlement, so every end of a hand has to settle, draws included, or the step will read stale values.

Settlement itself is a plain hook. It adds a per-player balance to the scores, stores the flags and refreshes the ranking via MakeAbsoluteRank. The game class computes the balance: on a ron the discarder pays the hand value plus 300 per honba, and on a tsumo everyone pays, with the dealer's share where relevant, plus 100 per honba each. Draws go through a tenpai/noten split. Riichi sticks become a 1000-point charge into kyoutaku, and the winner takes the whole deposit. Decide() has to report whether this call is the one that actually decided the riichi, so the stick is charged once even if it is reached from both the discard path and agari(). agari() now needs the loser's id for ron payment. The game class also builds the score and yaku display parameters, so SpAPI needs setters for them.

The dora display lists change from PaiNum to PaiData. Returning the whole tile keeps its extra data, such as the aka flag, for whoever draws the indicators. GetOmoDoraDispList follows, and every other caller of the two SpAPI lists still needs a look for the type change.

Tests should cover these cases. A dealer win raises honba and keeps oyaID. A non-dealer win moves the dealer and zeroes honba. A draw moves the deal, unless it counts as renchan, and adds one honba. In three-player games the wrap happens after kyoku 3. A tonpuu game ends after the last east hand, and any game ends when a score goes negative. A riichi stick is charged exactly once and paid out to the next winner. Honba bonuses are 300 on a ron and 100 per payer on a tsumo.